The rule engine's check for "not a real hardware fault" doesn't fit the reworked hardware test status set. A test reported as not supported on the device must be treated like permission, environment, timeout or skipped results. It should never be counted as a hardware failure.

Today the exclusion check returns true when an entry's status is one of PermissionMissing, EnvironmentRequired, ManualRequired, Timeout, Unavailable, Skipped or RestrictedByOs. It also returns true when the environment, permission or manual-confirmation helpers match the entry's wording. The status values are being reworked alongside this; the bugreport importer, for example, now uses AndroidReadStatus.Read where it used Completed. In HardwareTestStatus, the case for "this device can't run this test" is now NotSupported. If the check keeps naming Unavailable, those results either fail to compile or slip through and are counted as hardware failures.

I swap Unavailable for NotSupported in the status list and leave the other statuses and the three text-based helpers as they are. Keeping both values is not an option if Unavailable is probably gone from HardwareTestStatus. I still need to check that nothing else in this file or the project refers to HardwareTestStatus.Unavailable. A test should pin down three things: a NotSupported entry is excluded, the other listed statuses stay excluded, and a plain Fail with neutral text is not.